The menu screen code for starting a new game is cluttered with odd arithmetic that hides simple intent. Negative numbers are written as multiplications by -1. Enum and float checks are written as subtractions compared against zero. The displayed text is built by concatenating empty strings and reassigning the whole string over and over. The same habits run through the options and key-config screens and the camera code. I want these rewritten in their plain, direct form so the code is easier to read and review. Behaviour must stay the same: positions, cursor step, timing and menu text unchanged.

The class uses positions and a cursor step written as `60 * -1`, `27 * -1`, `157 * -1`, `28 * -1` and `33 * -1`. These are just -60, -27, -157, -28 and -33, so I can write the literals directly. `MOVEDIST_SELECT` stays a const float with the same value. The timer check `TimerTxtAnm - 0f <= 0f` is identical to `TimerTxtAnm <= 0f`, so `SetText(true)` still fires at the same moment. The enum checks `selectMenu - menus.Character == 0` and `Option.GameMode - Option.GameModes.Sheep == 0` (and the Goat one) subtract enums and compare the result with zero. That is equivalent to plain `==` but reads badly, so I'll use `==`. The edge cases are the same as before because the operation is exact in both forms: integer enum subtraction, and subtracting 0f from a float.

The text builder starts `strT` as an empty string, then immediately overwrites it with `"" + GetTitleLineText() + World.RETURN`. Later it reassigns `strT = "" + strT + strCont[2] + GetModeText()`. I'll initialise `strT` directly from the title line and use `+=` for the final piece. The prepended empty verbatim strings add nothing, and the order of the pieces stays the same: title, char text, character line, mode line, then the mode header and mode text.

I'm not switching to a StringBuilder or interpolation. That would change more than readability needs, and the sibling screens should look alike. The same constant and string cleanups belong in OptionProc and KeySetProc. In CmrCtrl, the pattern of copying a Vector2 into a new Vector2 with the same x and y can simply return the value. All these edits should leave the text output byte-for-byte identical.

A test, or a quick manual check, should confirm that the selector and icon start at the same positions and the cursor moves by the same step. It should also confirm the text animation still refreshes when the timer runs out, and that the Sheep and Goat mode descriptions render as before.